The top bar window no longer builds. Several calls inside the TopBarWindow partial classes use argument names that the methods they call do not accept, among them the sizing of the toast card. I want it compiling again with the toast card sized exactly as intended: a toast-only pill.

The toast path calls DynamicIslandPolicy.CompactPillWidth with the named arguments hasBattery, mediaPlaying, pomodoroActive, toastVisible and screenWidth. The compact-pill path in another part of the class calls the same method positionally with weather, timer, media, toast, screen width, battery and lyric flags, and there it now names its fourth argument hasToast. So the names in the toast call no longer match, and the compile fails. The other partial files break the same way, with stale names such as requestRefresh and targetTranslateY and a stale enum path, and they need the same kind of fix.

I keep the intent of the call. It sizes a pill that shows only the toast: no weather, pomodoro, media or battery, hasToast true, and availableScreenDip set to _screenWidthDip. I pass hasWeather false explicitly so the toast card never reserves weather space. I leave the lyric flag at its default. I could add an overload that keeps the old names, but that would split the sizing policy in two, so I fix the call site instead. The 8px window margin and the 34px height math stay as they are. A test should check that the toast-only width equals the compact width with only the toast flag set, and that the centered Left value follows from it.